Status changes sent to the board land in the wrong place: every field is sent as if it began at the start of the block. Long non-ASCII text, such as Cyrillic, can also overrun its 90-byte field. Each field should reach the board at its own position, and its text should stay within its field. A reply too short to hold settings should not be read as settings.

Today the `devState` setter calls `SendData(bytes, 0, length)`. The board is always told offset 0, while the local copy is written at the field's real offset, for example 48..51 for `ipAddr`. Passing the field's `offset` fixes this. The `metricAddr` setter cuts at 90 characters before UTF-8 encoding. Sixty 'Ж' characters are only 60 characters, but they take 120 bytes, so the text runs past its field. I'll still cut to 90 characters first, then drop characters from the end while `Encoding.UTF8.GetByteCount` exceeds 90. This keeps whole characters only, instead of cutting at a byte count and splitting a code point, and the terminator still fits at byte 91.

The test subscribes a handler to `SendData` that records offset and length and returns 1, so the local copy stays untouched. It unsubscribes in a finally block. Setting `ipAddr` and then the 60-'Ж' `metricAddr` should record exactly (48, 4) and (97, 91). Separately, a board that gives a short reply at 0x7F should make `ReadSettings` return a null location; the reader's length check for that probably still needs a look.